On the claims commission card, asking GIS GMP for payments should bring back the payments made by that commission's legal-entity payer. Those payments should be saved with real ids, with amounts in roubles rather than kopecks, and shown by payer name in the payment list form. Nothing in the tests checks this path today, so a regression in how the payer is identified, how payments are saved, or how they are listed would go unnoticed. I want an automated check that covers the whole round trip, from the payment request to the list the user sees.

The existing payment tests set `GisGmpServer.StorePath` to a fresh temp file in a static constructor, so each run gets its own store. A test in another class can't count on that constructor having run, and it must not make a second store either, because then the payment I record and the payment the view model reads could end up in different files. So I'm making the path a public static readonly field in `PaymentTests`. Its static constructor assigns from that field, and my test sets `GisGmpServer.StorePath` to the same value before doing anything else. That keeps one store per run, whichever test class runs first.

The test picks the `EPGUPretentionComission` with PguId "2-0101-091" and gives it a juridical INN and KPP. It then records a payment of 150000 under the payer id "2" + INN + KPP with a distinctive payer name. Next it builds `EPGUPretentionComissionEditViewModel` in edit mode and runs `PaymentCommand`. The command probably completes in the background, so I poll `GISGMPPayment` for up to 200 tries at 50 ms each instead of asserting right away. The test view used here probably looks up a `linkLabel2` control when payments arrive, so I'm adding one next to `linkLabel1` so the lookup doesn't fail.

The assertions pin down four things. There is exactly one payment. It has a non-zero `Id`, which shows it was saved and is not just an in-memory copy. Its `Payment` is 1500m, which catches a missing kopeck-to-rouble conversion. Last, I open `EPGUStatementGISGMPPaymentDataWinForm` in Show mode on the view model's list and check that the first grid row's bound `GISGMPPaymentView` shows the payer name. That proves the list the form shows is the same list the command produced. Then I close the form.